I want a test that opens the main window for a stored user, the way the splash screen does at start. Today only the database tests set up a fresh, isolated data folder with the prepared database. A second test class needs that same setup without duplicating it.

Right now DatabaseTests owns the whole fixture. In its constructor it points XDG_DATA_HOME at a fresh temp folder named "ojalnetra-" plus a GUID and calls DatabaseCommands.prepareDatabase(). Its Dispose deletes that folder. The "database" collection definition, with parallelization disabled, sits in the same file. The test I want for Main's startup needs exactly this: a prepared database to insert a user into, then a Main built from getSystemUser().

Copying the setup into a second class would give two places to keep in sync. So I am moving the collection definition and the temp-home setup into a shared abstract base class. DatabaseTests will derive from it. The home field becomes protected, because recordedSteps() still opens database.sdf under home. The collection has to keep DisableParallelization, because XDG_DATA_HOME is set for the whole process. Any new class that touches the database must also join the "database" collection, or it could race with the others. Dispose is virtual so a subclass can add its own cleanup later.